With more than one enemy tank, each tank's decision to aim and fire depends on whichever tank checked line of sight last, not on its own view of the player. A raycast that hits nothing can also crash. Each tank should judge visibility for itself.

Right now `seePlayer` is a static field on `moveTank`, so every instance writes to and reads the same flag in its update. A tank behind a wall can fire because another tank sees the player, and a tank with a clear view can stop. The fix is to make `seePlayer` a per-instance field. I am not keeping the static and tracking visibility some other way. Nothing needs a shared "any tank sees the player" value, and the existing comment already flags the static as the bug. The field stays `[NonSerialized]` public so it is still readable from outside.

The raycast result is also used without checking it. When `Physics.Raycast` hits nothing, `hit.collider` is null and reading `gameObject.tag` throws. I will guard on `hit.collider` and treat a miss as not seeing the player. Callers that read `moveTank.seePlayer` statically must switch to instance access, tests included. A test should put the enemy in a position where it should not see the player, for example very close after a wall is placed, and assert that the flag stays false. The test must not crash.